The simulator's systems offer only the adjustments each one defines itself. The debug adjustment scripts in the simulator's adjustments folder never show up, so they cannot be run against a simulated ECU. Every simulated system should offer all of them. A script tied to a known firmware adjustment should use that adjustment's id, and any other script should get an id that does not clash with the real ones. In debug mode each script should appear under its own readable name, not a generic string. The simulator also has to keep compiling now that the kernel table class and the reading-configuration modes have changed.

Today the simulated system's constructor sets up the 200 ms reading timer and nothing more. Adjustments come only from each subclass. The file imports the kernel Dados as a namespace, but Dados is now a class with static accessors such as DadosScanner, so I switch to a static using. The reading-configuration code uses ModoCfgLeitura.Desativa and Continuamente. Those members now seem to be Desativar and Ativar, so CfgLeitura and the loop behind CfgLeituraAll need the new names. The behaviour stays the same: with Ativar every reading is switched on, otherwise every one is switched off.

For the scripts, I register them by reflection over this assembly. I pick every type marked with the AjusteDebug attribute and order them by type name, so the ids handed out are the same on every run. Each one is created as an AjusteSimulacao, given the system's bt link, and passed to AdicionarAjuste. The other option is to list the scripts in every subclass. That repeats work, and a new script would stay invisible until someone wired it in. The attribute keeps adding a script to a single step.

For ids, I use DadosScanner, not Instance, so legacy mode cannot move them. If the attribute names an EnumAjuste, that key is looked up in EnumAjustes. Otherwise I count up from the largest existing adjustment id. Two edge cases remain. An EnumAjuste name missing from the table throws, and an empty table makes Max() throw. Both seem acceptable for debug content, but they are worth knowing. The bt field must already be set when this runs, and I still need to confirm where it gets assigned.

For names, I map each id's description key to the attribute's Nome. Only when Aplicativo.Instance.DebugMode is true do I pass that map to IStringsService.SetOverride. Outside debug mode the normal strings stay in place. This runs once per system built, so whether SetOverride replaces or merges earlier entries still needs a look. Tests should check that every attributed type is registered once, in name order, and that a linked script gets its EnumAjuste id. They should check that unlinked scripts get consecutive ids above the maximum, and that the override is applied only in debug mode. Finally, CfgLeituraAll should still send one CfgLeitura per reading and then "OK".